A transaction record in Transact.ms8 holds the party's whole address, phone numbers, e-mail and website, copied from the Contacts panel. A transaction only needs to say who it is with. Each record should keep just the company and the contact name, so the file stops carrying a second copy of every contact detail.

Today TransactDBRecord has thirteen string fields, from TrCompanyName to TrWebsite. They mirror the Pa fields of the party record one for one. The hidden Save Transact button fills all of them from the panel's boxes, and Get Transact reads a record back. I plan to cut the structure down to TrCompanyName and TrContactName and leave the other fields out entirely. Keeping them and leaving them blank would preserve a layout that nothing uses. The Save and Get Transact handlers then have to deal with only those two values. Any other code that touches the removed Tr fields needs a look, because it will no longer compile.

Old Transact.ms8 files were written with the longer layout. Whether DBFile can still read them needs checking. I update the header comment and the handler's summary to say that the record holds the company and contact. The existing test saves from the panel and then checks that record 3 has TrCity "Boston". It should now check that record 3 has TrCompanyName "Coin Shop", which is the same value the panel shows in UTECompany.